The follow top panel no longer builds: it sets its follow-count and follow-max labels through per-component extension calls, and it opens the search-user modal without saying which modal type to use. It should build, show both counts as before, and open that modal as a normal one.

Right now the panel refreshes its labels with txtFollowCount.SetLabel and txtFollowMax.SetLabel, using the follow count and MST_CONFIG.MAX_FOLLOW_COUNT. Other views are moving label, active-state and colour calls onto the static, null-safe helpers in UtilComponent, so I expect these extension-style calls to stop resolving. I'll switch to UtilComponent.SetLabel(label, text), which does nothing when the Text is null and turns null text into an empty string. I won't add a local wrapper, because the shared helper is the pattern the other views are adopting. The modal options for the search-user dialog will name ModalDisplayOption.MODAL_TYPE.NORMAL explicitly. The constructor probably requires that argument now, and the callers of that constructor still need a look.

The close button's behaviour stays the same: it calls OnCloseSearchUser and then hides the modal. The txtNonFollow toggle is also left alone. A test should check that with zero follows the non-follow text is visible and the labels read "0" and the configured maximum. It should also check that the search modal opens as a normal modal and closes cleanly.